The UI and battle scripts cast the result of the generic GetComponent<T>() to the type it already returns, either with "as T" or with a "(T)" prefix. This is noise that makes the code harder to read and review. The goal is to drop these casts while keeping behaviour unchanged.

In btnUnit the setup code finds the "type" child and reads its Text. InitResources fetches the "icon" and "rarity" Images and the "lv" Text. Every one of these calls is written as GetComponent<X>() as X. The generic overload already returns X, so the "as" conversion is an identity. It cannot change the value, and it cannot change when null comes back. A missing component still gives null either way, and a missing child still makes FindChild return null, which throws on the chained call. The cast only clutters the line, so dropping it is a pure cleanup.

The same pattern shows up in btnParts, btnSkill, SUnitPromotionResult, DmgDir and SelectDrama, sometimes written as "(Text)" or "(RectTransform)" prefix casts, so I tidy those too. That keeps the style consistent. Other files probably have more instances, and a search for "GetComponent<" followed by "as" or a prefix cast will find them. Nothing here is meant to change behaviour. The check is that the project still compiles and that the affected buttons and screens render as they did before.